The battle-intro test passes the enemy-ship dialogue by hand, with its own tap-and-wait loop. The same loop already exists in the start tests. The two copies can drift apart, and this copy never checks that a script was running before it starts tapping. Both places should advance stage-event scripts in one shared way.

Right now, after asserting the "Ahoy! An enemy ship blocks the way." line, the test taps the screen centre up to 40 times while StageEventManager.Instance.IsRunning, with a 0.5-second MapAndBattleTests.Wait between taps. It then asserts the script has stopped. StartTests.PassScript does much the same thing. It first asserts IsRunning is true, then loops up to 40 times while the script runs. Its comment says one tap completes a line and the next tap closes it. I haven't re-read the body of its loop past that point, so I should check that its tap target, its wait and its final check match this loop before I call it a drop-in.

PassScript is private static, so I'll make it internal and call it from here rather than duplicating it or moving it into MapAndBattleTests. Moving it would touch more code for no real gain. One difference: the helper's up-front IsRunning assertion makes this call fail if the script has already ended before it runs. That is a stricter check than the old loop, which simply did nothing in that case. The kill-enemies step after it stays as it is.